The generated wrapper for ExecuteStaticFunction_Multiplatform is hard to read. Nearly every native call, field accessor and static field setter wraps `this`, arguments and assigned values in explicit casts to Il2CppObjectBase before taking `.Pointer` or passing them to the pointer conversion helper. These casts add noise to already dense interop code and make it harder to review and compare with other wrappers. The class should read plainly, using the inherited pointer and the typed values directly. Behaviour must not change: the same native methods are invoked, with the same arguments and the same null handling.

Right now every member of this wrapper reaches the native object through `((Il2CppObjectBase)this).Pointer`. That covers the `targetMethod` and `info` getters, OnValidate, OnInit, OnExecute, SetMethod, the constructor, and the `method`, `parameters` and `returnValue` field accessors. The nested `__c` class does the same in its constructor and in `_OnExecute_b__9_0`. Arguments get the same treatment: `Il2CppObjectBaseToPtr((Il2CppObjectBase)ownerSystem)`, `(Il2CppObjectBase)method` and `(Il2CppObjectBase)p`. Every field setter, instance or static, computes `((Il2CppObjectBase)value)?.Pointer ?? (IntPtr)0`. Those are upcasts, so they should do nothing at run time. They only make each line longer and hide the part that matters, which is the MethodInfo pointer being invoked and whether dispatch is virtual or direct.

I want to drop the casts and use `Pointer`, the bare argument, and `value?.Pointer` directly. ExecuteStaticFunction_Multiplatform derives from ActionTask, and since the code already treats `this` as an Il2CppObjectBase, `Pointer` should resolve to the inherited member on its own. The same reasoning applies to `__c`. Its constructor chains through `this(IL2CPP.il2cpp_object_new(...))`, which is the usual wrapper pattern, so it probably derives from Il2CppSystem.Object or something similar.

A few spots need checking before I rely on that. ITaskSystem is an interface name. The unqualified `Il2CppObjectBaseToPtr(ownerSystem)` only compiles if the wrapper type for ITaskSystem is itself an Il2CppObjectBase subclass, or converts implicitly to one. Interop projections often emit interfaces as classes, but I need to look at how ITaskSystem is declared in this project. The same goes for the MethodInfo used by SetMethod and the `method` property, for List<BBObjectParameter>, and for BBObjectParameter. Each one has to expose `Pointer` for `value?.Pointer` to compile. I also need to make sure no type in the hierarchy declares its own member named `Pointer` that would hide the base one. If that happened, the cast would have been choosing a member, and removing it would change which member gets used.

I'm not adding a helper or extension method to shorten the expressions. The code already follows a fixed per-member pattern, and removing the casts is the smallest edit that keeps every member shaped the same. The comments that explain virtual versus direct dispatch, the write barrier and the null behaviour stay exactly where they are.

Edge cases are mostly about null. `value?.Pointer ?? (IntPtr)0` still stores zero when value is null, and the getters still return null for a zero pointer. Passing a null `ownerSystem`, `method` or `p` straight into Il2CppObjectBaseToPtr is the same as passing a null cast result, so it should still give a zero argument slot. The `stackalloc` of a single pointer slot, the `out exc` handling and `RaiseExceptionIfNecessary` all stay as they are. No other file needs to change as long as the type checks above hold.

For verification, the first requirement is that the class builds with no new warnings about ambiguity or hidden members. Beyond that, a test should confirm that OnValidate with a real ITaskSystem and with null still reaches native code, that SetMethod and the `method` setter and getter round-trip a MethodInfo and also null, and that the static `__9` and `__9__9_0` setters still clear to zero when given null. Those cases cover most places where an argument or value cast is being removed, but not the `parameters` and `returnValue` setters or the `p` argument in `_OnExecute_b__9_0`.